Several phone test classes each sign a user in before the app boots, and each repeats the same mapper-building and login call. Tests that need a signed-in user should share one way of doing it, so the login setup lives in one place instead of being copied.

Right now, when `login` is true, this test builds its own AutoMapper `MapperConfiguration` from the `MappingProfile.BusinessProfile` assembly. It then calls `LoginContext(new NetworkProvider(), mapper).LoginAsync` with the demo credentials and blocks on the result. The appointment, offer, care-calendar and other test classes carry near-identical copies of this. A couple of them keep a static `Mapper` field and the rest rebuild the mapper inline. I'm moving this into the shared `PhoneTest` base. It gets one protected static mapper and a `LogIn` helper whose defaults are the demo email and "Demo@1234", so the call here collapses to `LogIn()`. A per-class field would cut the cost of building the mapper, but it would keep the duplication.

With the inline code gone, the AutoMapper, `Infrastructure.Providers` and authentication-DTO usings are no longer needed here, so they come out. Callers that use other users pass an email, plus a password where it differs. The behaviour to keep is that the login still runs synchronously, before `Handset.Boot`, so the token is in settings when the app starts. The existing tests exercising both login and guest starts should keep passing unchanged.